Win+V suppression misbehaves after its service has been stopped and started again, or after the Win key release goes unseen (session pause, secure desktop). Once that happens, a plain V press can be taken for Win+V. Restarts and missed releases should leave the key handling correct.

Start assigns a fresh delegate to _wndProcKeepAlive on every call. The window class registered by EnsureMessageWindow probably holds the first WndProc delegate it was given. So on a second Start the field drops the only reference the class relies on, and the GC can collect that delegate while native code still calls it. I keep the first delegate instead, with a null-coalescing assignment. I prefer that to unregistering and re-registering the class on each Start. ClipboardListener has the same pattern and needs the same fix.

In the hook, _winDown is cleared only when a Win key-up arrives. If that event is lost, _winDown stays true, and the VK_V check fires on a plain V. On a V key-down I trust IsWinDownAsync: if it reports Win as up while _winDown is set, I clear the flag first. A real Win+V, where the async state says down, must still be caught. A test should pin down a stale _winDown followed by a V with Win released, and a Start, Stop, Start cycle.